The property on the rule form that lists a rule's block types collects the names in a local variable called `attribs`. The name suggests attributes, not blocks, and next to code that really deals with attributes it is misleading. The variable should be named for what it holds. The text the property returns must stay the same: the same names, the same fixed order, each followed by ';', and an empty string when no flags are set.

The getter tests `_rule.Blocks` against five `BlockMediaType` flags in order: COMMERCIALS, NEWS, PROGRAM, MUSIC, BLOCK. For each flag that is set, it appends `NamesUtil.GetBlockName(...)` and a ';' to a string that starts empty, then returns that string. The only problem is that the accumulator is called `attribs`, which was probably carried over from similar attribute-listing code. Elsewhere in the form there is real attribute handling, so a reader could think this string holds rule attributes when it holds block names. I'll rename it to `blocks` at every use, including the final return. Nothing else in the logic changes. I'm keeping the repeated if-blocks and the `string.Format` calls as they are; folding them into a loop over the flags would be cleaner but could change the order, and the comment promises a fixed order. This fits the rest of the cleanup, which fixes other unclear names such as `StarTime`, `src` on a save target, and `long_date`.

Since the variable is local, no callers need to change. A test would set `_rule.Blocks` to no flags, to a single flag, and to several flags, and check the returned text: empty for none, a "name;" pattern in the listed order, and each name exactly once. That behaviour should be identical before and after the rename.